On a map where every room has a camera view, the first turn never begins. The turn text (for example "Turns 1 / 4") never appears, because setup keeps retrying every frame. Such maps should start normally, just like maps that have some null locators to clear out.

Right now, before the first turn (UsedLocationCount is 0), WaitInputState checks whether the room count equals cameraLocationSetter.LocationCount. If it does, it calls RemoveNullLocators and returns, which defers text setup to the next frame. The intent is that removing null locators lowers the count, so the next frame sees a mismatch and proceeds. When every room has a view, no locators are null. The count stays equal, and the state returns on every frame forever. I'll keep the cleanup but return only when it actually changed the count, by comparing rooms.Length with LocationCount again after the removal. I prefer this to dropping the early return, because maps with nulls still need that one-frame retry.

Alongside this, CameraLocationSetter treats an array whose locators were all destroyed as invalid, so it searches the scene again. Otherwise random views could hang. A test should load a map with a view in every room, such as 2×2 with v1–v4, and check that the message ends with the Turns text plus "1 / 4" and that no errors are logged.